Every worker-thread call in the LineDisplay property service wraps its anonymous method in an explicit cast to WorkerThreadHolder.TargetMethod. Other LineDisplay service files already pass a plain delegate or lambda to ExecuteOnWorkerThread, and they are also shedding casts the compiler does not need. The repeated casts in this file add noise to dozens of near-identical property accessors and make them read differently from the rest. They should go, so the file matches the others, while every getter and setter keeps behaving exactly as it does now.

Each property accessor in this file follows one shape. It gets the session with GetSessionContext(ConsumerID) and calls session.DeviceThread.ExecuteOnWorkerThread with an anonymous method. Inside that method it reads or writes one property on ConcretizationDevice(session.Device). The getters then return a local such as Value, which the delegate filled in. Every one of these calls writes the delegate as an explicit cast, (WorkerThreadHolder.TargetMethod)delegate { ... }. This holds for CursorColumn, CursorRow, CursorType, CustomGlyphList, DeviceBrightness, DeviceRows, GlyphWidth, the marquee format, the current-window setter and the rest.

The cast does no work. An anonymous method converts implicitly to whatever delegate type the parameter declares. In the other LineDisplay files, ExecuteOnWorkerThread already takes a bare lambda or a delegate () with no cast, and it compiles. So the cast only repeats the parameter type at every call site. Those files are also dropping redundant casts right now: the (int) on MarqueeRepeatWait and MarqueeUnitWait, the (PosCommon) upcasts around ConcretizationDevice, and a (string) on a value that is already a string. This file is the same cleanup.

I'm keeping the anonymous-method form rather than switching these to lambdas. Turning them into () => would be just as valid. But it would touch more of each line for no gain, and the other files already mix delegate () and lambdas anyway. Taking out the cast alone is the smallest edit that gives the consistency I want, and it leaves the delegate bodies and their comments as they are.

There is one edge case to check before relying on the implicit conversion. These are parameterless anonymous methods written as delegate with no parameter list. That form converts to any delegate type whose parameters have no out modifiers, whatever its arity. If ExecuteOnWorkerThread has more than one overload taking a delegate, removing the cast could make the call ambiguous or pick a different overload. The lambda calls in the other files compile, which suggests one applicable overload. Still, I'll confirm the overload set on the DeviceThread type before I finish. Return type matters as well. The bodies only assign or call and never return a value, so they fit a void-returning TargetMethod just as they do now.

Nothing about runtime behaviour should move. The delegate type the compiler infers is the same one the cast named, so the same overload runs on the same worker thread. The comments about range checks being left to the device, and about getters relying on ExecuteOnWorkerThread finishing the delegate before it returns, stay accurate and stay in place. The try/catch, logging and rethrow structure around each call is untouched.

The build is the main check: a clean build with no ambiguity errors shows the conversions resolve as before. If there are tests at this level, they should still show that a getter such as CursorColumn or DeviceRows returns the value the device reports, not the initial 0 or false. That confirms the delegate still runs to completion before the method returns. A setter test should show that the forwarded value, for example brightness or InterCharacterWait, reaches the device unchanged.